The record-navigation form behaves wrongly. Pressing "previous" skips a row and never returns to the first record properly. Clicking a grid row can show the wrong record once the grid is sorted or filtered. The index check lets an out-of-range row through. A failed add or edit carries on as if it succeeded. Navigation, row clicks and save failures should all act consistently and show the correct record.

ShowData(i) guards with `i > this.gridView1.RowCount`, so `i == RowCount` passes, and it mixes grid row counts with DataTable indexes. The check should be against the real bounds of `dt.Rows`. The previous-record handler requires `iRowCurrent - 1 > 0`, then decrements and shows `iRowCurrent - 1`. That displays two rows back from where it started and refuses to step onto row 0. The fallback only fires when `iRowCurrent == 1`. I want to decrement when `iRowCurrent - 1 >= 0` and show `iRowCurrent` itself. If that fails, I fall back to row 0 whenever the table has any rows at all. In `gridView1_RowCellClick`, `e.RowHandle` is a visual handle, not a DataTable index. Sorting, filtering or grouping breaks the mapping, so I convert it with `GetDataSourceRowIndex`. Negative handles, such as group rows, are probably turned away by the `i < 0` guard.

In the save path, a failed add sets `CancelSave` and warns, but then falls through into whatever follows. It needs an early return. The edit branch has a nested failure case, but its outer condition has no else. In that case nothing flags the failure, so I add an else that sets `CancelSave`, shows "修改失败!", and returns. Tests should cover several things. Stepping back from row 1 lands on row 0. Stepping back from row 0 stays on row 0. A click on a sorted grid shows the clicked record. Both failure paths leave `CancelSave` true without running the later success logic.